The edit-payee screens share an abstract base view model that declares the update command and the abstract `DoUpdate`. However, the base never builds that command and never receives the bill-pay service or payee-accounts repository. Each edit screen therefore has to wire these up itself, or ends up with an update action that does nothing. Every edit-payee screen should get a working update action and the shared dependencies in the same way.

Today `BaseEditPayeeViewModel` exposes `UpdateUserCommand` backed by `_updateUserCommand`, and it declares `protected abstract Task DoUpdate()`. Nothing in the base connects the two or assigns `_service` and `_repository`. Whether a subclass ends up with a usable command and populated dependencies depends on each subclass remembering to do it, which is fragile. I'll give the abstract base a protected constructor. It takes `IBillPayService` and `IBillPayeeAccountsRepository`, stores them, and creates `_updateUserCommand` as an `AsyncUserCommand` over `DoUpdate`. I prefer this to having each subclass build the command, because the link between the command and `DoUpdate` is the same for every screen. Each subclass keeps only its own title and enabled state.

Building the command in the base constructor only captures the `DoUpdate` method group and never calls it. So the abstract method isn't run before the subclass has finished initialising. The subclasses probably need to call `base(service, repository)` now. I still need to check each one for duplicated assignments of these fields or the command. While I'm here I'll drop the unused usings in this file. A test should construct a concrete subclass and check that `UpdateUserCommand` is non-null. It should also check that executing the command invokes that subclass's `DoUpdate`.